Several test classes each build their own fake PNG file, the PNG signature plus an IHDR header with a given width and height, and the copies have started to drift apart. I want one shared way to make such a picture, so the test fixtures stay consistent and easier to maintain.

Right now `pic` in this test class writes the bytes itself. It creates the parent directory, lays out the PNG signature and the IHDR length and tag, appends the width and height big-endian by reversing `BitConverter.GetBytes`, and ends with five bytes (8, 6, 0, 0, 0). `new_pic` in another class repeats the same bytes but does not create the directory. A third class builds its `png` through its own `write` and `be32` helpers and pads with nine zero bytes. That is three copies, and they already differ. The comment says the cache reads only the header, so these few bytes are enough.

I'll move the body of `pic` into a static `png(path, width, height)` on `test_env`, next to the other shared helpers, and keep the directory creation there. `pic`, `new_pic` and the third class's `png` each become one call, which keeps their own defaults and names. This means `new_pic` now also creates the directory, which should do no harm. The third class's files now end with 8, 6, 0, 0, 0 instead of nine zero bytes. That is probably fine if those tests only check the dimensions, but it needs a look. `test_env` needs `System.Linq` for `Concat` and `Reverse`. The existing tests that check the cached width and height should keep passing without any change.